The order tests carry two copies of the same map helpers. The static `OrdersPlay` helper class defines its own map accessor, playable-tile enumeration, overlay check and tile tap, while the `GameTest` base class has identical protected versions. Starting a game at the main base lives in `OrdersPlay` too, even though it is really a way of starting a new game. Tests pick one copy or the other at random, so a fix to one copy can miss the other. There should be one home for each helper, usable from static helper code and from test classes alike.

Today `OrdersPlay` declares `Map` as `MapManager.Instance`, a `PlayableTiles()` that walks `PlayableMapWidth` by `PlayableMapHeight` through `RectToHexSpace`, `Has` reading `Overlays[(int)overlay].OverlayActive`, and `Tap` clicking the tile's screen point through `Driver`. `GameTest` has the same four members, word for word, but as `protected static`. `OrdersPlay` also has `StartAtBase(seed, settings)`, which calls `NewGame.Start(settings, seed)` and then sends "key M" to close the CIA map and "key Home" to pan to the main base. The test classes mix both styles. They write `OrdersPlay.PlayableTiles()`, `OrdersPlay.Has(...)` and `OrdersPlay.Tap(...)`, yet use `Map.GetPath` and `Run(...)` unqualified, which probably resolve through the `GameTest` base.

The duplication exists because `OrdersPlay` is a static class and cannot reach `GameTest`'s protected members. So it grew its own copies to serve `IsClear`, `Tile` and the other helpers that use the map. The fix is to make `Map`, `PlayableTiles`, `Has` and `Tap` on `GameTest` public and drop the copies from `OrdersPlay`. Its remaining helpers then refer to `GameTest.Map` and `GameTest.Has` explicitly, and the test classes, which already derive from the base, call `PlayableTiles()`, `Has(...)` and `Tap(...)` unqualified.

I could instead move everything into `OrdersPlay` and have `GameTest` forward to it. But `GameTest` is the shared base for all game tests, and the other test files already lean on its members. Keeping the base as the single source and widening visibility touches fewer call sites and keeps the helpers where most tests expect them. `Tile` and `IsClear` stay in `OrdersPlay`, since they are order-specific conveniences rather than general map access.

`StartAtBase` is different. It is a way to begin a game, not a map query, so it belongs next to `NewGame.Start` and `NewGame.Normal`. I'll move it to `NewGame` with the parameter order `(settings, seed)` so it matches `NewGame.Start`, and `settings` can default to null for the plain calls. That changes the calls that pass settings: `OrdersPlay.StartAtBase(seed: 5, settings)` becomes `NewGame.StartAtBase(settings, 5)`, and the weather test with seed 1 changes the same way. The calls that name only `seed:` read the same either way. The body should keep the same two key presses in the same order, so nothing changes in what the tests see after starting.

The other order test files need the same sweep. The movement-cost helpers `StepOnto` and `Costs` switch to the unqualified `PlayableTiles()` and `Has`. The engineer tests' `Marked` and `TapAndPick` switch to the unqualified calls as well, and their asserts use the base `Has`. Any file I haven't opened that still names `OrdersPlay.Map`, `OrdersPlay.PlayableTiles`, `OrdersPlay.Has`, `OrdersPlay.Tap` or `OrdersPlay.StartAtBase` will stop compiling, which is useful: the compiler finds the leftovers. I still need to check that every class using the unqualified names actually derives from `GameTest`. Inside lambdas such as those in `StepOnto`, `Has` must not clash with a local name.

This is a pure refactor, so no new test is needed. The existing facts are the pin: moves along a path, combat by roll, artillery range and supply, the build-menu inflation, air strike and resupply, skip, and the engineer and movement-cost tests. They should all pass unchanged with the same seeds. If one of them diverges, the likely culprit is the relocated start helper, for example the seed and settings landing in the wrong parameters after the reorder.